Several test classes each work out a ward's current charge on their own. One has a private helper, one hard-codes a max of 600, and one hard-codes 3600. Tests should read a ward's charge one shared way, against its core's real max, so a changed max can't silently skew assertions.

Today one test class has a private Energy(PrivateArea) helper. It gets the ZDO through WardStore.Zdo, asks WardStore.TryGetMax for the max, and calls WardStore.Energy with WardStore.Now(). Another test class computes energy with a literal 600f max. A third passes 3600f inline. Those literals only hold while the core's max happens to match, and the logic is copied across classes. I'll move the helper into GameFixture as a public static method, which means GameFixture needs a using for WardCores.Core. Each caller then uses GameFixture.Energy(ward).

I'm keeping the max lookup inside the helper rather than making callers pass a max, so every test reads the stored max. TryGetMax's return value is ignored, so if no max is stored the helper uses whatever it leaves in the out parameter. The existing expectations should still pass: 550/553/533, 600, 540, and 3600 minus the frost charge. If they pass, that confirms the looked-up max matches the old literals.